Callers who want to use an EC managed key store directly have to cast it to several separate key-store interfaces. I want one public interface that covers the services users call directly: label and catalog set-up, key creation and agreement, loading and export, attributes and key queries. ECManagedKeyStore should satisfy it so it can be passed and held through that single type.

ECManagedKeyStore derives from KeyStore and already implements a long list of narrow interfaces. These include IKeyStoreImplementation, IKeyStoreSecret, IKeyStoreLoad, IKeyStoreAttributes and IKeyStoreInfo, along with service markers such as IKeyStoreService. No single type groups the user-facing ones, so code that needs several of them must cast between them. I plan to add a public IKeyStore in the Security namespace that inherits exactly those five interfaces and declares no members of its own. Because the class already implements every member, listing IKeyStore right after KeyStore costs nothing. I keep the existing entries because their inclusion matters: interfaces such as IKeyStoreTrust or IKeyStoreEncryption are not part of IKeyStore and still have to be stated on their own.

IKeyStoreService is being added as an empty marker in Security.Interfaces.KeyStores, for the services offered through GetService. That namespace probably needs a using in this file, so I should check that. Other key store classes probably want IKeyStore too, and each needs a look. A test should check that an ECManagedKeyStore instance is assignable to IKeyStore and that its existing interfaces still resolve.